When a table has more than one unique constraint, the generated CREATE TABLE statement only writes the first one correctly. Every later unique constraint is folded into that first clause, and its columns are silently dropped. Each unique constraint should come out as its own UNIQUE clause listing its columns in order, so that generated schemas enforce every alternate key the metadata defines.

In the "U" branch of the constraint loop, only the first unique row starts a UNIQUE clause, and bFoundAK guards that. Every later "U" row is treated as an extra column of that clause, even when its CONSTRAINTKEY is different. The else path tries to splice the column in by replacing a marker built from the column and the constraint key. A different key means there is no matching marker, so the Replace does nothing and the column vanishes. That is the cause. The fix is to open a new clause whenever the key changes, not just when none has been seen. Rows of one constraint share a CONSTRAINTKEY and arrive together, so I compare sConstrKey with the previous key and record it in sConstraintKeyPrevious whenever a clause starts. I still need to check that sConstraintKeyPrevious is declared and that it is not also updated by other constraint types in a way that would break the comparison. The existing separator logic already closes the prior clause by blanking its #COLNAME# marker and appending a comma and m_sCR, so it should work unchanged for several clauses.

For the test, I add a second unique constraint on ITEM with two columns at COLORDER 1 and 2, generate for SQLServer, and assert that the output contains "UNIQUE (NAME),\r\nUNIQUE (ITEMTYPEKEY, PRICE),". That shows the clauses are separate and the multi-column one keeps its order. The inserted metadata rows are removed in a finally block so other tests are not affected.